The workload calculation form is an empty placeholder. Users need it to show, for a chosen date range, each department's and employee's piece count and workload per product. They also need to save the results day by day into employwork so wage calculation has data to work from.

This module has a helper, ParamCommand, that builds a SqlCommand and binds each entry of values to @p0, @p1 and so on, using DBNull for Nothing. It is Private, so only the 004/014 read/write helpers in this partial module can call it. The new workload form needs to filter WorkLoadDB.getWorkLoadList by dotime between two dates. The natural route is for that class to build its command through ParamCommand, with the caller passing the dates as a ParamArray. That means WorkLoadDB, which is a separate class, has to be able to reach the helper. Making it Friend gives other code in the project access without exposing it more widely. The other choice is to splice formatted date strings into selectCondition, and that brings locale and quoting problems I'd rather avoid.

The binding behaviour of the helper does not change. Existing callers that pass no values through the new ParamArray still get a parameterless command, because the loop runs zero times on an empty array. A test should check two things. First, a range query with two dates returns rows only with dotime at or after the start and before the day after the end. Second, a call with no values still runs.